When a letter report is produced with the ONSCREEN output type, its pages are never built, so the screen that shows it has nothing to display. Only WINDOWPREVIEW gets pages today. On-screen output should show the built report just as preview does.

Right now the method runs an if/else chain over the output types. Its last visible branch sends the email via ReportHelper.SendEmail, and the single-PDF branch builds pages itself before exporting. After that chain sits a separate if that calls base.CreateDocument(buildPagesInBackground) only when REPORTOUTPUTTYPE is WINDOWPREVIEW. ONSCREEN, which the preview window probably uses for the report it shows, matches neither the chain nor that if, so no pages are built for it.

I could add ONSCREEN to the separate condition with an OR. But the real rule is "any type the chain didn't handle builds for display". So I'll turn it into the chain's final else, with a comment that says so. That also means PDF and email can never build a second time here. The catch is that any other enum value not handled above will now build pages too. I still need to check that this is harmless. Tests should confirm that ONSCREEN and WINDOWPREVIEW produce pages, that PDF builds only once, and that email doesn't reach this call.